Several site test classes each carry their own private copies of the same small helpers. These helpers call the add-on's back-office API and parse the JSON it returns, read a field from a page model, and run a query on the example MySQL database. The copies differ slightly; for example, some accept a user and some do not. I want one shared, consistent way for every test class to do these things. That way new tests don't copy them again, and a fix lands in a single place.

Today each test class defines its own private Get and Post that prefix an Api path, call _site.Get, _site.Send or _site.PostJson, and parse the body with JObject.Parse. Some classes also define their own Sql over mysql and a Field that searches tabs and properties by alias. They have drifted apart. One Post ignores the user when it posts a body, and another passes it through. The shared fixture already holds Body, SetField and Run, so it is the natural home. I'll add instance methods ApiGet and ApiPost there, since they need the fixture's HTTP calls. Both build on the "/umbraco/backoffice/SEOChecker/" prefix and take a user that defaults to "admin". ApiPost keeps the existing distinction: with no body it sends an empty POST, as a first load does, and otherwise it posts JSON. Field and Sql become static, because they need no site state.

The callers then switch to _site.ApiGet, _site.ApiPost, SiteFixture.Field and SiteFixture.Sql, and drop their private copies. I assume their Api constant matches the shared prefix, but I still need to check each class's value before relying on that. This is a test-support refactor, so no new test is needed. The existing site tests, including redirects, settings and scheduled validation, must pass unchanged, and that shows the behaviour is the same.